getExchangesecuritycode in the exchange library fails on every call: the security-code query does not run, so the method returns null instead of the firm's securities with their company names. When a query in this library does fail, the error message is supposed to end with the source line of the failure. In the securities and exchange-master methods it never carries a real line number. We need the securities lookup to work again, and error messages that point at the real line. Both behaviours should be covered by tests, alongside the existing ones for the other lookups.

getExchangesecuritycode builds its SELECT by appending one column at a time. The last column, a.lapplicab, is appended with a trailing comma. The next piece starts with " from secumaster a left outer join company b ...", so the statement Oracle receives has a comma straight before FROM. That is a syntax error on every call, whatever the caller passes in tcMainstring. The catch block turns it into a null result and an error message. The fix is to drop that comma. Reordering the column list or building it some other way would not change anything the caller sees, so I'll leave the rest of the string alone.

The line-number reporting fails for a different reason. Both catch blocks look in the stack trace with the pattern "ldlibrary.cs:line \d+". Regex.IsMatch is case-sensitive and the trace spells the file "Ldlibrary.cs", so the guard never matches. lnLine stays 0 in the int version and empty in the string version. Even if the guard did match, the offset is wrong. The code takes Substring(IndexOf("ldlibrary.cs:line") + 6), which lands inside the file name rather than on the number. "Ldlibrary.cs:line" is 17 characters and a space follows it, so the number starts 18 characters after the match. I'll fix the spelling in the pattern and in IndexOf, and change the offset to 18.

I'm keeping the existing substring approach rather than switching to a capture group. Substring runs to the end of the trace. The exception is caught in the same method that runs the query, so the library frame is probably the last line of the trace and the rest of the string is just the number. That is what Convert.ToInt32 needs in the int-based catch. The string-based catch may keep trailing whitespace, so a test should trim before comparing the end of the message. A capture group would be more robust, but these two handlers should match the others in the library, which probably use the same shape. That still needs a look, since other methods may carry the same lowercase pattern and offset and want the same fix.

Edge cases. If the library frame is not last, for example when the failure is thrown from a helper, the int conversion would throw inside the catch. I'm not changing that here. The Index > 0 check means a match at position 0 is skipped, which cannot happen because a trace starts with "at ". In getExchangesecuritycode a security whose company is missing for the firm should still come back, because of the left outer join, with nvl giving a single space as the company name. The join also filters company on b.fcode=:pfirm, so a company row with the same code under another firm must not leak in.

For tests, I'll seed secumaster and company with rows across two firms and query firm '001' ordered by fsecucode. I expect "Alpha Holdings" for CO1 and " " for CO2, whose only company row belongs to firm '002'. I expect fdate to come back as a date, and gcErrormessage to read "Record(s)returned :2". Then I'll drop the company table and expect null. The message should start with "Error: ORA-00942" and end with a newline, " at getExchangesecuritycode Line no. " and the line number, taken from the Ldlibrary.cs line in the error log.

getExchangemaster gets similar coverage. Mode 1 should list the active segments and sectors, and modes 2 and 3 should stay within the firm. Mode 3 returns six tables, including the security types. After dropping hr_sectype, mode 3 should return null, with a message containing ORA-00942 and ending with the line number. I'll reopen gcConn between calls, because a call seems to leave it closed; the earlier tests already assert that.